Several device requests never report a timeout. When the gateway does not answer a rename, remove, attribute read, writable-value set or cluster query, the caller gets a result with no data and no error message, which is ambiguous. They should get " 回复超时，请重新操作". A real error reply from the gateway must still come through unchanged.

Status reports and device removal also touch the wrong cached device. With two devices of the same type, a report can update whichever one is listed first. Removal can leave the removed device in the cached list. Both should act only on the device at the reported address and endpoint.

Each request method sends its message, then polls for a reply for a fixed window: about 1000 ms for most requests and 5000 ms for the attribute read. Afterwards it sets the timeout message only if more than 10000 ms have passed since the start. The loop has already stopped well before that, so the check is normally false. An unanswered request returns empty data with a null `errorMessageBase`. The same pattern appears in the gateway and binding code as well, not only in this file.

I don't want to just lower the 10000 ms threshold to match each window. That keeps the decision tied to the clock when the real question is whether anything came back. The check I want is: the reply data is still null and `errorMessageBase` is still null. That covers the silent case directly. It also leaves an error already written by the reply handler, such as "操作设备 / 组 / 场景不存在", untouched, so an error reply is not overwritten with a timeout. I'll apply this to every such block: rename, remove, gateway device list removal, attribute read, writable value, and the two cluster queries.

The RemoveDevice reply handler has several faults. It iterates `Gateway.DeviceList` with foreach while calling `Remove` on it, which is not allowed for a List being enumerated. I'll iterate over a copy instead. The light object it builds sets no `DeviceID` or `DeviceEpoint`, so both stay 0. That breaks the endpoint match used to find the cached entry, and the file save under `DeviceEpoint.ToString()` writes to endpoint 0. I'll fill both from `Device_ID` and `Epoint`. Finally, it calls `Remove` with the freshly built object. That probably only matches if `CommonDevice` overrides equality, which I can't count on. Removing the entry that `Find` returned (`deviceInfoAdd`, and `deviceInfoAdd1` for the switch case) is the direct fix. I still need to check that the switch object carries its ID and endpoint too.

The status report handlers, both the async read callback and the later report path, look up the cached device by `DeviceID` alone. With two lights, a report for one updates the first light in the list. I'll also match `DeviceAddr` and `DeviceEpoint`, using the values that already form the topic being matched. Along the same lines, the temperature and humidity branches update fields on the cached `find` entry but then save the new `sensor` object. The updated entry is never persisted, so I'll save `find`. The gateway-side device info code has the same mistake, saving the fresh object instead of `dv`. That is probably worth fixing there too.

`SwitchControl` already sends with `Gateway?.Send`, so it skips sending when no gateway is found. The log line right after it then reads `Gateway.getGatewayBaseInfo` directly and throws in that same case. A null-conditional there keeps the no-gateway path quiet instead of crashing.

The tests should pin down several things. A rename against a gateway that never answers returns the timeout text. An error reply keeps its own message. After `DeleteDeviceAsync`, the device's address eventually disappears from `Gateway.DeviceList`. For the lookup fix, I'll insert a second light of the same `DeviceID` at the head of the list, then run both the attribute read and the on/off status report. The real light should update, and the decoy's `Level` and `OnOffStatus` should stay at 0. The decoy must be removed afterwards so other tests aren't affected.